After carrying wrecks into the yard in Mission37, the copter's forward top speed is not reliably restored once it leaves the yard's slow zone. Leaving the yard should return the forward maximum speed to its normal value, so the player is not stuck flying slowly for the rest of the mission.

The test WrecksCarriedWithTheMagnetToTheYardThenLandingOnThePadWins flies the copter through the yard, drops the wrecks, and then lands on the pad at (0, 0, -20) to win. The yard probably slows the copter by lowering Copter.FORWARD_MAXSPEED, which looks like a static value. I suspect the value is lowered on entry and not set back on exit, or set back to some other hard-coded number. Because it is static, any value left behind would also leak into later scenes and tests.

The fix belongs in the yard's slow-zone code in other files, and I still need to look at how it enters and leaves. I would rather have it save the speed it found on entry and restore that on exit than write a fixed number back. In the test I read FORWARD_MAXSPEED right after Launch and before any flight. After Land, I check that the speed equals that saved value, which pins the restore to the original speed, not just to some faster one.